The alpha matrix type values referenced in this control's switch no longer line up with the renamed AlphaMatrixType members (Default, CustomPrior, Covariates) used elsewhere. The control should keep opening and closing the prior alpha and covariates sections correctly for each type.

Right now the switch on _populationModelSettings.PopulationModelSettings.AlphaMatrixInfo.XmlType matches NotSpecified, PriorOnly and CovariatesOnly. The other settings control switches on Default, CustomPrior and Covariates, and its doc comment uses those names too. So the enum members appear to be renamed, and this control probably no longer compiles. The behaviour I need to keep is simple. One type closes both PriorAlphaClosed and CovariatesClosed. The prior type opens only the prior alpha section. The covariates type opens only the covariates section. Any other type leaves both flags as they are.

The fix is a one-for-one rename of the three case labels, with the bodies untouched. NotSpecified becomes Default, PriorOnly becomes CustomPrior, and CovariatesOnly becomes Covariates. I still need to confirm that these three mappings are the intended pairings. I also need a project-wide search for any other uses of the old member names. A test should set each of the three types and check both flags. It should also check that a fourth type leaves the flags unchanged.